In the mirroring extensions, the local holding the account model fetched from the accounts service is named `iAccount`. That reads like an interface-typed account rather than the model for this account's id. Rename it so the name says what the value is and the fill calls are easier to follow.

Right now the method awaits `accountsService.GetAccountModelById(account.Model.Id)` and stores the result in `iAccount`. It then passes `iAccount.GetOrders()` to `FillMirrorPendingOrders` and `iAccount.GetPositions()` to `FillMirrorPositions`, both with `account`, `profile` and `masterOrders`. The comment above already says the orders and positions come from the model the service returns, not from the account object. The `i` prefix works against that, because it suggests an interface or a second account object sitting next to `account`. I'll call it `accountModel` to match the method that produces it.

This is a rename of one local only. The call, the arguments and the order of the two fill calls stay as they are, so behaviour doesn't change and no new test is needed. The existing tests just need to still compile and pass. The same cleanup runs in nearby code: `prevOrder1` becomes `replacedOrder`, the operator parameters become `left`/`right`, and the misleading `length` becomes `price`. Each of those is also a pure rename.